In the weather lookup dialog of a daily report, choosing a town that has no weather data for the report's day should show "No weather data found for this date." and keep the dialog open. The report's existing weather must stay unchanged, so the user can pick another town.

The lookup test searches, gets Berlin and Bern in `LookupTowns`, picks Berlin, taps OK and expects `DailyReportView` again. It never covers the case where the chosen town has no weather for the day. Bern gives us that case. I suspect the OK path probably closes the dialog anyway, or writes an empty result into `report.Weather`, and so wipes the "Light rain" that is already there. I need to check how the view model handles an empty result before deciding where to stop. The right behaviour is to show the message, leave the report untouched and stay on the page. Closing the dialog with a warning would force the user to start the search again.

The test should select Bern, tap OK and answer the exact message. It should then assert that the page is still `WeatherLookupView` and that `report.Weather` is still "Light rain". After that, picking Berlin must still work and return to `DailyReportView`. This shows the failed attempt leaves nothing behind that blocks a second choice.